The name-change success check compares against a hard-coded "Success" string in more than one place, and those copies can drift apart. I want every success check to use one shared value. In BotController I also want ParseNames to read more plainly, with the bot-name list it builds staying exactly the same.

BotController's name-change handler decides success with string.Compare(nameChangeResult, "Success") == 0. NameEntryUI checks the same literal in OnNameChangeCallback, and it also passes that literal itself when the name hasn't changed. If one copy is edited, the bot would stop setting _isNameChanged and the UI would stop closing, and nothing would report the mismatch. I'll switch all three to GameConstants.SUCCESS_KEY. I keep the culture-sensitive comparison as it is and only replace the operand. Whoever produces the result string outside these files also has to use the same value, and I still need to check that.

ParseNames builds a throwaway local called text and an array named array. I'll inline the text and rename the array to lines. The comment's behaviour still holds: a trailing newline still yields an empty name, and a "\r" before "\n" still stays in the name. A test should confirm the parsed list is unchanged for input with a trailing newline and with CRLF endings, and that the result string the UI passes still makes the bot controller set _isNameChanged.